The default-value setup in the flexray controller class wraps every numeric schema default in an explicit cast to the field's own type. Examples are (ushort) around the ui2FromString result for MAX-DRIFT and (byte) around ui1FromString for WAKE-UP-PATTERN. Other files in this codebase carry the same kind of noise: (string) casts and ((System.Int64)(-1)) in attribute arguments. These casts add nothing and make the code harder to read. They also hide a real problem when a conversion's return type does not match its field. The defaults should read as plain assignments, with the same values and behaviour.

Right now the constructor-style initialisation fills each mandatory numeric field from its schema default text. It calls the matching conversion helper with the Collapse whitespace rule and then casts the result. MAX-DRIFT ("32"), RATE-CORRECTION-OUT ("2") and OFFSET-CORRECTION-OUT ("8196") go through ui2FromString with a (ushort) cast. WAKE-UP-PATTERN ("32"), MACRO-INITIAL-OFFSET-A and -B ("2") and DECODING-CORRECTION ("28") go through ui1FromString with a (byte) cast. MICRO-PER-CYCLE ("6400") goes through ui4FromString with a (uint) cast. The comments beside each field state the schema range, and they stay as they are.

The casts look redundant. The naming of the helpers suggests each returns the unsigned type its suffix names: ui1 for byte, ui2 for ushort, ui4 for uint. That would make each cast an identity conversion. I still need to confirm the declared return types in the Conversions class before I rely on this. If any helper returns something wider, such as int, then dropping the cast turns a silent narrowing into a compile error. That is acceptable, because an unchecked truncation of a schema default is exactly what I would want to catch. The compiler settles it either way, so a clean build is the check.

I could keep the casts for uniformity with the generated style, or swap them for checked() conversions. Neither helps much. Keeping them hides a mismatch if one ever appears. Adding checked() implies these values might overflow, but every literal here sits inside its field's type. The comment on MICRO-PER-CYCLE already explains that 640000 needs a uint, and 6400 fits easily. A plain assignment states the intent most directly.

No runtime value changes. The literal strings stay the same, the Collapse rule stays the same, and the target fields stay the same. Each literal lies inside its documented range: 2 to 1923 for the ushort drift and rate fields, 13 to 15567 for offset correction, 2 to 63 for the wake-up pattern, 2 to 68 for the macro offsets, 14 to 143 for decoding correction, and 640 to 640000 for micro-per-cycle. So even an identity cast was never changing a value. The DECODING-CORRECTION comment notes that 0 would be out of range. That stays true, and the default remains 28.

The same cleanup belongs in the related files so the style stays consistent. Those files have (string) casts on results from stringFromString, Collapse and Preserve. They also pass ((System.Int64)(-1)) and (long)-1 to AttributeInfoPrimitiveAttribute, ElementInfoSeqPrimOptAttribute and PrimitiveValueInfo. There, a bare -1 should bind to the long parameters through implicit widening, as long as no overload accepting int makes the call resolve differently. I should check the attribute constructors for that. The string helpers probably already return string, which the build will confirm. Any comments about whitespace rules or restriction order in those setters stay unchanged.

A test should pin down the defaults after construction. MAX_DRIFT should be 32, WAKE_UP_PATTERN 32, both MACRO_INITIAL_OFFSET fields 2, RATE_CORRECTION_OUT 2, OFFSET_CORRECTION_OUT 8196, DECODING_CORRECTION 28 and MICRO_PER_CYCLE 6400, each read through its public property with the expected CLR type. For the attribute edits, a reflection-based check that the primitive-info attributes still report -1 for the length and digit limits would show the metadata is unchanged.